The level test shell leaves the yes/no layer open at load, unlike a real scene, where it starts closed. Only the path lookup forces that. Scenes should load with every dialog closed, so tests catch bugs that appear only when the dialog starts hidden.

Today the shell deactivates the lose, clear, tips, pause, block, skip and loading layers, but it leaves the tipsYNLayer active. The reason is that DaysController.Awake finds it with GameObject.Find on its full path, and that lookup skips inactive objects. The gallery fixture has the same problem with DetailAchievementLayer and tipsYNLayer, which achieveButtonStateController also looks up by full path. So the test scenes differ from real ones only to keep the lookups working. I'll add yn to the list of layers the shell deactivates and update the doc comment so it says the dialogs start closed.

For this to work, the lookups have to find inactive children. They can find the active root ("Main Camera" or "Canvas") and then call transform.Find, which does return inactive children. The gallery fixture also needs to close both of its layers.

With the shell closer to a real scene, the Day28 test should also drop the heart on the cat before the white hair is placed. It should then check that the heart comes back and that m_OBJBlock stays inactive. That case probably shows that GameLock and the collider disable need to happen only inside the isBaiMaoReady branch.